The codebase still uses the old RenbeTor root namespace, but the product now goes by SmartFrame. Every namespace declaration, using directive and fully qualified reference should use SmartFrame, so the names match the product and the whole solution still compiles consistently.

This file declares ParameterBatchHelperUtils in RenbeTor.Modules.DataPro.Commander. It imports RenbeTor.App.Manager, RenbeTor.Basic, RenbeTor.Basic.SMSInterfaceUtils and RenbeTor.Modules.View.SMSCommand, and it has a using static on its own class. The rename is mechanical: only the root segment changes from RenbeTor to SmartFrame, and the rest of each path stays the same. That keeps the DataPro.Commander sub-namespace intact for callers such as the debug page and the sequence editor, which import it.

The rename has to happen in every file at once, because one missed declaration leaves a dangling using. Fully qualified references such as RenbeTor.Basic.SMSInterfaceUtils.InterfaceID and global::RenbeTor.WPF.Controls.Properties.Resources need the same treatment. XAML x:Class and clr-namespace mappings, resource names and assembly settings probably need a look too. The test is a clean build of the whole solution, then a search that finds no remaining RenbeTor references.